A few spots in the dispenser plugin have local names that are easy to misread and a handful of temporaries that add nothing. In a file full of multiplayer host logic, a local called `host` that holds the runner GameObject is confusing. A local called `network` that holds a furniture NetworkObject reads like the network manager used elsewhere. A `const`, a `bool enabled` and a `byte value` exist only to be used once. I want this tidied so the networking and placement code reads clearly, with no change at all to behaviour, wire format or save data.

This is a readability pass, and it must not change behaviour. Five places bother me. In plugin startup, the hidden DontDestroyOnLoad object that carries the `Runner` component lives in a local named `host`. Much of this file is about the multiplayer host: `hostHasFurniture`, `hostFurnitureId`, `hostPositionOffset`, and the load message telling people to install "on host AND all clients". A GameObject called `host` reads as if it has something to do with that, and it doesn't. I'll call it `runnerObject`, which says what it is: the object the runner hangs on.

The centred-placement block has the same kind of problem. It fetches the furniture's `NetworkObject` into a local named `network` and passes it to `PlaceShipObjectServerRpc`. Elsewhere in the file, `network` is the thing that has `CustomMessagingManager` and `LocalClientId`, so it is probably the NetworkManager, whether as a field or a local in those methods. The two meanings of the same name make that RPC call look like it passes the manager. I'll rename it `networkObject`. I still need to check that no other use of `network` sits in that block's scope and would now bind differently. From what I can see, only the RPC argument refers to it.

The other three changes remove single-use temporaries. When the snapshot is sent, `const int Length = DispenserSnapshot.Size` only feeds the `FastBufferWriter` constructor. Using `DispenserSnapshot.Size` directly matches the receiving side, which already allocates `new byte[DispenserSnapshot.Size]`, so send and receive now read the same way. The buffer size stays the same. On receipt, `bool enabled = state.Enabled` is copied out and used exactly once, to set `activeEnabled`. If this handler lives on a MonoBehaviour-derived class, which is probably the case for the plugin, a local named `enabled` also shadows Unity's `enabled` property, and that invites mistakes. I'll assign `state.Enabled` straight to `activeEnabled` and keep `available` as its own local, because it is used both in the `placementChanged` comparison and later. In the event sender, `byte value = (byte)kind` followed by `WriteValueSafe(value)` becomes `WriteValueSafe((byte)kind)`. Because of the cast, the generic overload still resolves to `byte` and still writes one byte into a writer sized `sizeof(byte)`. Without the cast it would serialise the enum's underlying type and overflow the buffer.

I considered going further by renaming `network` throughout or moving the send and receive code into helpers. That would touch far more lines and make this cleanup harder to review. The goal is only to remove the confusing names at the points where they collide, not to restructure the messaging code.

The edge cases are all about serialization staying byte-for-byte identical. The snapshot writer must still be sized from `DispenserSnapshot.Size` and filled with `packet.Length` bytes. The event payload must stay a single byte. The ES3 key "ShipSmokeDispenser.CenteredPlacementV1" and the `hasBeenMoved` check stay untouched, so existing saves behave as before. No other file needs to change, because all the renamed identifiers are method locals.

For verification, I would check that a host and client exchange a settings snapshot and that the client's `activeEnabled`, `activeCost` and `localBusy` match the host's config. Each dispenser event kind should arrive as one byte and be handled on the client, and the host's own event should still take the direct `HandleEvent` path. On a fresh save, the dispenser should be centred once, and after the player moves it, a reload should keep the moved position. The runner GameObject should still survive scene loads.